Code that puts JSON payloads into a ValueSet or pulls them back out has to call the ValueSetJSONHelper helpers as static utilities and pass the ValueSet in as the first argument. That reads awkwardly at every call site. Callers should instead be able to invoke these operations directly on a ValueSet instance, so message-building and message-handling code stays short and readable.

ValueSetJSONHelper is a plain public class that holds only static methods. WriteToValueSet serializes an object with JsonConvert and adds the result under a key. The two ReadFromValueSet<T> overloads take the ValueSet first, and one resolves the type by name from an assembly before delegating to the other. Callers have to write ValueSetJSONHelper.WriteToValueSet(message, ...), which is noisy. This will matter more as message handlers like ICoreMessageHandler start reading payloads. Turning these into extension methods requires a static class and a "this" modifier on the ValueSet parameter. Static invocation still compiles, so existing callers don't break.

The internal call from the typeName overload to the Type overload needs no change, because it already passes message explicitly. Making the class static does forbid instantiation, so I should probably check that nothing does "new ValueSetJSONHelper()". I also need callers to import Reaver.Core.Interface before the extension syntax resolves. A test should show that message.WriteToValueSet(key, obj) followed by message.ReadFromValueSet<T>(key, type) round-trips the object.